When a player wins a level that is itself behind a star lock (level 7 now needs 18 stars) and presses Next on the success panel, the hall does not open the following level. The game treats any level with a star requirement as a "special" level and waits for a special completion that never comes, so level 8 stays closed and the current level does not advance. Winning a star-locked level should behave like any normal win: back in the hall, level 8 is opening and is the current level. The hall tests should also follow the star lock from level 4 to level 7.

Today PlayerInfo.MoveToNextLevel reads the level table and, if the finished level's LevenOpenCondition is above zero, sets MoveToNextStatus to wait_specialevel_complete_to_nextlevel. LevelDetail does the same thing by setting mIsSpecialContition from UnLockStar > 0. A star requirement only says how the level is unlocked, not that finishing it needs special handling, so a won star-locked level leaves the player stuck. Since the star lock now sits on level 7, winning level 7 leaves level 8 closed.

I don't want to patch this by special-casing level 7 or by comparing star counts in MoveToNextLevel. The better fix is to stop treating the star condition as "special" at all. LevelDetail should no longer derive mIsSpecialContition from UnLockStar, and MoveToNextLevel should ask the map's current LevelDetail through MainPaperController.instance.GetCurLevelDetial(). The star lock is then handled only when the next level opens, via UnLockStar, which is where the LevelLock dialog already comes from. One edge case matters: inside the game scene there is probably no map, so MainPaperController.instance can be null. The check has to guard for that and fall through to the normal path rather than throw.

The other hall tests need their level numbers and star counts moved with the lock: level 7 instead of 4, "0 / 18" and "9 / 18" instead of the old values, and 18 stored under LevenOpenCondition. In this file, the complete1_to_nextlevel test should start from six cleared levels with current level 6. It should then expect level 7 to be opening_unlocking, the current level to be 7, and the LevelLock dialog to appear.

The new test should win level 7 for real. It clears levels 1 to 6, opens 7, meets the collect_c2 goal and score, and leaves one move so a single drag wins. Then it presses Succeed_Panel/Dialog/Next and waits for GameHall. It should check that level 8 is opening rather than opening_unlocking and that CurentLevel is 8, because that is exactly the state the old special-level wait blocked.